The custom document viewer control misbehaves when it loads an XPS file through its Source property. The document is displayed, but the underlying package is closed immediately after loading, so pages that are rendered lazily can fail. Save has problems too: it is offered even when no source file is set, it works out the wrong path when Source is an absolute URI, and it leaks the output file handle if writing fails. I want loaded documents to keep rendering correctly, Save to be available only when it can actually work, and the saved file to be released reliably.

When Source changes, the property-changed handler opens an XpsDocument read-only and assigns its FixedDocumentSequence to the viewer's Document. It then closes the XpsDocument straight away. A FixedDocumentSequence pulls pages and resources from its package on demand, so closing the package right after handing over the sequence leaves the viewer pointing at content it can no longer read. That is probably why scrolling or paging into the document breaks. The fix is to keep the XpsDocument open for as long as its sequence is displayed. I'll keep a private xpsDocument field on the control. When a new Source loads, I close the previous document, if there is one, and store the new one. I'd rather close the old one only after the new sequence has been assigned, so the viewer never holds a sequence from a closed package. One edge remains: the last document stays open until Source changes again. An unload or dispose hook could handle that later.

The Save CanExecute handler only checks Document. The Save handler, though, dereferences Source.OriginalString right away. A Document set directly, with no Source, would therefore throw a NullReferenceException. CanExecute should also require Source to be non-null.

Inside the Save handler, the path comes from Path.GetFullPath(Source.OriginalString). That works for a relative path, but an absolute file URI such as "file:///C:/..." does not resolve to the real file. The File.Exists guard then fails silently and nothing gets saved. For absolute URIs I'll use Source.LocalPath, and keep GetFullPath for relative ones. Calling GetExtension and GetFileName on OriginalString still works well enough for both forms in the dialog defaults.

The save path creates a FileStream, a Package and an XpsDocument, then closes all three by hand at the end. Any exception from pagination or serialization leaks the file handle and leaves the output file locked. I'll wrap the three in nested using blocks so they are disposed in reverse order no matter what happens. The explicit Close calls can stay; closing twice is harmless. For tests, I'd check three things. First, changing Source twice leaves the second document readable across all its pages. Second, Save is disabled when Document is set but Source is null. Third, saving from an absolute file URI actually writes the output file.